When a constant is assigned to or converted into a type alias, for example `type Num = long` or `type Real = double`, it is not converted the way it would be for the named type. Code such as `Real r = 2` then compiles wrongly. Constant conversion to an alias should behave exactly as conversion to the type the alias names.

ConstExpressionNode.ConvertTo picks a helper from the constant's own type: ConvertEnum, ConvertSigned, ConvertUnsigned, ConvertFloat, ConvertBool, ConvertConstStr or ConvertAuto. Each helper gets the target type `To` exactly as it is passed in. Those helpers probably check the target with `is` tests against the concrete type classes. An alias type is none of them, so a constant bound for `Real` or `Num` is not folded as a double or a long. My fix is to take `To.RealType` once at the top of ConvertTo and hand that to every branch. I could instead add an alias check inside each helper, but that would repeat the same logic seven times and would be easy to miss when a new helper is added. The final `else return this` path stays as it is.

The back end has the same weakness. It tests a node's type directly, so lowering should swap each node's type for its RealType, and the load cast for two in-memory operands should use the real type too. A test should declare `type Num = long` and `type Real = double`, assign `5` and `2` to them, and check that the generated assembly is a plain integer move for the long and x87 double arithmetic for the double.